On the outbound form, pressing Next or Previous while the current order is In-Work and owned by the current user saves the order and then fails to load the neighbouring order. The save leaves the database connection closed, so the lookup breaks. Navigation should save the work and then move to the next or previous order normally.

Both btnNext_Click and btnPrev_Click call DBopen(False) first. After that, when lblStatus.Text is "In-Work" and lblUser.Text matches Username, they call btnSave_Click. The save closes CONN when it finishes. Each handler then builds strSQL for the TOP(1) Pronumber lookup and runs it against a connection that is now closed. So the auto-save works, but the navigation after it fails.

The simplest fix is to make the save the first step and call DBopen(False) after it, in both handlers. Then the lookup always runs on an open connection, whether or not the save ran. I prefer this to changing btnSave_Click so that it leaves CONN open, because other callers probably depend on it closing. I'll update the comment in btnNext_Click to explain the ordering. A test should cover both paths, with the In-Work save and without it, in each direction, and check that the expected Pronumber loads.